The file processor that copies, moves and deletes files in the background is unreliable when jobs are queued while it is already working. Asking whether a file is involved can fail with an error because the job list changes underneath it. A job queued just as the worker finishes its last one can be left waiting forever: nothing runs it, and the completion notice fires while it is still pending. Every queued job should run, Completed should fire only once the list is really empty, and the count and involvement checks should be safe to call at any time.

Right now `Items` is a plain list shared by two threads with no protection. `Copy`, `Move` and `Delete` add to it from the caller's thread, and `Count` and `Involved` read it from there too. Meanwhile `Bw_DoWork` reads `Items.Item(0)`, calls `RemoveAt(0)` and may call `Clear()` on the worker thread. `Involved` walks the list with `For Each`, so a removal on the worker during that walk can throw because the collection changed. Plain `Add` and `RemoveAt` racing on a `List` can also corrupt its state.

There is a second, separate problem: a lost wakeup. `DoWork` leaves its loop as soon as it sees the count at zero, but `Bw.IsBusy` stays true until the worker has fully completed. A `Copy` that lands in that gap adds its item, sees `IsBusy` is true, and does not start the worker. The run then ends, `Completed` is raised, and the job sits in the list with nothing to pick it up. Locking alone does not fix this. So in `Bw_RunWorkerCompleted` I check `Count()` first. If anything is left, I start the worker again and return without raising `Completed`. I expect `IsBusy` to be false by the time that handler runs, so restarting from there should work, but I want to confirm it.

For the locking I use `SyncLock Items` around each single list operation rather than around the whole loop body. The slow part is `Files.CopyMove`, or a delete. Holding the lock through it would block the UI's `Involved` and `Count` calls, and every new enqueue, for the length of a file copy. `Item` is filled in field by field without `New`, so it is a structure. Copying it out under the lock and then working on the copy is therefore fine. `Count()` and `Involved` take the same lock. Returning from inside a `SyncLock` releases it, so `Involved` can keep its early `Return True`.

The count check and the read of element 0 happen under two separate locks. I think that is acceptable because, as far as I can tell, only the worker removes or clears items, so the head cannot vanish in between. I should still check that nothing else in the class touches `Items`. I considered a concurrent queue, but `Involved` has to see the running job, which stays at the head until it finishes. A locked list keeps that behaviour with the least change. Callers of `Count` and `Involved` keep the same signatures.

A test should enqueue jobs from one thread while the worker runs and call `Involved` and `Count` in a tight loop, expecting no exceptions. It should also queue a job right as the worker drains the list and check two things: that the job is processed, and that `Completed` fires only after the list is empty.